When a Technology object is loaded from a cut data row, its insert type and category are taken from the matching insert, but its unit is not. The unit keeps whatever value it had before, so it can disagree with the insert the cut data belongs to. The loaded Technology should carry the matching insert's unit along with its type and category.

FromDBObject looks up the TS_INSERT whose description matches the cut data's insert description, trimmed and lower-cased, and returns false when none matches. On a match it casts INS_INSERT_CATEGORY_ID and INS_INSERT_TYPE_ID straight into _TechnologyInsertCategory and _TechnologyInsertType, then routes feeds and speeds by type. A _TechnologyInsertUnit field exists, but this method never writes it, so the unit goes stale. The fix is to set it in the same spot from Insert.INS_UNITS_ID, cast to UnitID. This keeps all three insert-derived fields written together, after the match is confirmed. The failure path still leaves the unit alone, just as it does type and category.

INS_UNITS_ID is nullable, unlike the other two IDs, so I use GetValueOrDefault(). A null unit then becomes (UnitID)0. I probably need to check whether 0 is a meaningful UnitID member or only a bare number, and whether callers expect that. Like the neighbouring fields, this writes the backing field directly, so any property-changed notification depends on how the caller refreshes. That still needs a look. I update the field comment and the method summary to list unit. A test should load a row whose insert has a unit, one whose unit is null, and one with no matching description, and confirm the unit is left unchanged in the last case.